The battens tool carries its own private copy of the undo-recording routine that the hall purlins tool already has. Two identical copies of the logic that swaps the pre-dialog roof copy into the undo entry can drift apart. I want one shared routine, so battens and purlins edits are recorded for undo the same way.

In ToolInsertHallPurlins, RecordRoof is private static. It opens a Modified undo entry with the given text. If AddElement accepts the roof, it pops the clone that AddElement just pushed and pushes the clone taken before the dialog wrote into the roof, then closes the entry. It is only called on OK, because recording empties the Redo list. The battens tool has the same method, word for word, also private. I plan to make the purlins version internal and have the battens tool call ToolInsertHallPurlins.RecordRoof at its three OK branches: crease on a shape, crease on dormer props, and the default section. Then I delete the battens copy.

A separate shared helper class would be tidier. Both tools sit in the same Tools namespace, though, so widening one method is the smallest step. I add a note to its comment that the battens tool uses it too. Behaviour should not change. A test should check that an OK in the battens dialog undoes to the pre-dialog roof, and that a Cancel leaves the Redo list intact.